DIY healthcare on an injury makes a full cure more likely than merely stabilising it, which is backwards. A complete heal should be the rarer, harder outcome, shown as "INJURY TREATED". Stabilising should be the more common result, so the odds feel believable.

In the DIY healthcare routine, scoreForNoChangeOrBetter is the medicine skill divided by the minimum skill for the injury, times 50. The debug log calls it the score for a 50 chance of success, so at exactly the minimum skill the player has roughly an even chance of "no change or better". scoreForRemoveInjury is then set to that score times 1.5. Rolls are probably tested against these thresholds, so the full-heal band ends up wider than the stabilise band and a complete cure becomes the easier result. Dividing by 1.5 instead keeps the same factor but makes full removal the narrower, harder outcome. It leaves the base skill scaling untouched, which is better than adjusting the minimum skill.

The home test for HandDIYHealthcareButtonPress runs on fixed dice. Under those dice the roll now lands in the stabilise band. So the test must expect the "INJURY STABILISED" header and outcome text starting "Not bad. Not bad at all." instead of the treated wording. The item count, empty charInjuries and cash-minus-200 assertions stay as they are.